The settings form's "associate" button on the MISC page is meant to register .par2 files with PAR Buddy, so that double-clicking a .par2 file opens it in the program with its icon. Nothing currently checks that this works. After the user confirms the prompt, the .par2 extension and its file type, default icon and open command should all be registered and point at the installed PARBuddy.exe.

The file association is driven by butAssosiate on frmSettings. It asks for confirmation with a message box titled "Associate PAR2 Files" and then probably writes under HKEY_CLASSES_ROOT. I want a test that drives it the way a user does. It resets state, shows the form and selects the MISC node in TreeView1 via Nodes.Find. It answers the dialog with Yes through AnswerMessageBoxes, clicks the button, and checks that the first captured title is the expected one. After that it reads the registry back. Checking the stored values, rather than just confirming the click returned, is what proves the association exists.

The assertions cover the pieces Explorer needs. The ".par2" key should have a default value of "PARBuddy.par2" and a "Content Type" of "application/PARBuddy". The "PARBuddy.par2" key should be named "PAR Buddy". Its DefaultIcon should be RootPath plus "PARBuddy.exe,0". Its shell\open\command should be the quoted exe path followed by a quoted "%1", so paths with spaces still work. Writing to ClassesRoot may need enough rights on the test machine, and whether the test cleans up these keys afterwards still needs a look.